On a device that has not yet seen the in-app purchase disclaimer, the start flow, including the regional splash route, leaves the player stuck on that disclaimer. OK should mark the disclaimer as seen and go on to the main menu, and Back should leave it on screen. Without this, first-time players cannot reach the game.

The app start test for job 2 covers only half of the route. It checks that the regional splash, after its time or a tap, leads to the main menu, or to the IAPDisclaimer view when the disclaimer has not been seen. Nothing covers what happens on that screen. I am giving the disclaimer view its own behaviour. OnOkClick sets IsAgeMinor to false and IAPDisclaimerHasBeenSeen to true, then shows MainMenu, which matches what GameFlowManager does for a known country without an age check. OnBack is an empty override, so Escape does nothing. I am not routing OK back through GameFlowManager, because a single direct step is easier to reason about.

I am extending the existing theory instead of adding a separate test. The disclaimer-not-seen case then runs on past the splash. When the disclaimer has already been seen, that row returns early. Otherwise the test presses Escape, runs half a second and asserts the view is still IAPDisclaimer. It then clicks IAPDisclaimer/OkButton, waits up to a second for MainMenu, and asserts the seen flag is now persisted.